Screen views refer to their windows through several different identifier sets: UIName constants, WindowID values, and a WidowUIName enum. The ZhouGongJieMeng screen should use the same window identifier scheme as the rest of the screens. That keeps window lookups consistent and removes duplicate naming.

Right now ScreenView_ZhouGongJieMeng passes UIName.Window_ZhouGongJieMeng to UIManager.instance in three places. It goes to UnLoadWindows in BeginExit and to LoadWindows and ShowWindow in BeginInit. Other screens pass WindowID members or cast WidowUIName values to int. That leaves three parallel naming schemes for the same windows, which is easy to get out of sync. I'm moving every screen to one enum, WinEnum, and casting its members to int at each call, the same way the KeFuChatPage screen already casts WidowUIName. I'm not adding new overloads on UIManager. It probably already accepts an int here, but that still needs a look to be sure.

The behaviour of BeginInit doesn't change. IsLoad still mirrors IsLoadPage, the window is always loaded, and ShowWindow runs only when IsLoadPage is true. I still need to confirm that WinEnum.ZhouGongJieMeng exists and that its integer value maps to the same window UIManager previously resolved from the UIName constant. A wrong value would open the wrong prefab. A test should enter and exit this screen, with IsLoadPage both true and false, and check that the right window loads, shows, and unloads.